Brushes assigned to a field's visual parts do not come back as expected. For each brush property on the field geometry (fill, line, shadow, highlight, hover, pressed, disabled, focus), the getter loads the brush under one key while the setter stores it under a different one. A brush a user assigns is therefore saved somewhere the getter never reads. When the cached brush is later loaded again, the user's choice is lost or a stale value appears. Each property should read and write the same storage entry, so that an assigned brush reliably round-trips.

Each brush property on FieldGeometry follows the same pattern. The getter checks its backing field, such as fillBrush or lineBrush. If that field is null, it calls LoadBrush with a string key and then returns the field. The setter calls SetBrush with the value and a string key. The two keys never match. Fill loads "N.D" but stores "N.N". Line loads "N.R.Off" but stores "N.R.On". Hover loads "D.Off" but stores "D.On". Shadow, highlight, pressed, disabled and focus all show the same split between the getter key and the setter key.

SetBrush probably both updates the backing field and records the value under its key, and LoadBrush probably fills the field from whatever sits under its key. If so, a set value works only until the cached field is cleared or the object is rebuilt. After that, the getter looks under its own key and never finds what the setter wrote. That mismatch is the bug, and it affects all eight properties in the same way.

I want one key per property, used by both the getter and the setter. I could pick one of the two existing literals for each pair, but then I would have to guess which one other code or saved data relies on. Elsewhere the project probably resolves keys through ResourceStrings.DecodeString rather than inline literals. So I will have each property's getter and setter call ResourceStrings.DecodeString with the same identifier: 61502 for fill, 58687 for line, 58262 for shadow, 61078 for highlight, 61407 for hover, 62215 for pressed, 62431 for disabled and 62727 for focus. Because the getter and setter share a single call, they cannot drift apart again. I still need to confirm that each identifier resolves to the entry LoadBrush and SetBrush actually expect, and that no two properties share an entry.

There are edge cases to check. If a brush was previously stored under an old setter-only key, it will no longer be picked up, and I should see whether any saved layouts depend on those keys. Assigning null should behave as before. I need to confirm that SetBrush with null does not leave the getter stuck reloading an empty entry. Any other code that calls LoadBrush or SetBrush with these literal keys directly also needs a look so that it stays consistent.

A test should, for every one of the eight properties, assign a distinct brush. It should then force a reload, by clearing the cached field or by recreating the geometry from the same underlying storage, and assert that the getter returns the brush that was assigned. It should also assert that setting one property does not change any other, which catches two properties accidentally sharing a key.